On the accounts sub-page, the biometric enrollment list ("Biometrics: View or Delete Enrollment") should let the administrator select several users at once and delete their data in one go. After first visiting another sub-page, such as exceptions, and cancelling, the list probably stops accepting multiple selections. It should allow multi-select however the page is reached.

Today bioDBlist_list is made multi-select only once, right after it is constructed as a new ListBox. The accounts page setup later makes it visible and sets its headers, but never sets the selection mode again. I suspect another sub-page, probably exceptions, reuses this control or changes its SelectionMode, and that page setup still needs a look to confirm. If so, the setting from construction time is lost by the time the accounts page is shown. Rather than hunt down every page that might change it, I will set SelectionMode to MultiExtended in the accounts page setup, next to Visible = true, and drop it from the constructor. The mode then always matches the page being shown.

The test should reproduce the route that breaks: open the exceptions link, cancel, then open accounts. It uses three stored names. It should still check the "Please select one or more users in the list" prompt when nothing is selected. Then it selects two rows, checks the confirmation text "Are you sure you want to delete data for 2 users?", and checks that only Me remains stored and only one item stays in the list.